The conversions from restore and backup job storage DTOs into storage settings are hard to read. Every access to StorageId, StorageType and CustomName is wrapped in an explicit cast to the base storage-settings interface, even though the specific restore and backup interfaces already expose those members. The error message built for an unknown storage type uses the same cast. The noise hides what the methods actually do and makes later edits error-prone. These member accesses should be cleaned up so they read directly, and the behaviour and the exception text must stay exactly as they are.

Both FromDc overloads, one for IRestoreJobStorageSettingsDc and one for IBackupJobStorageSettingsDc, start the same way. They compute storageId as StorageId or, failing that, StorageType.ToString(). They compute uniqueId through NotNullOrWhiteSpace with the same fallback, and they read CustomName. Each of these reads, and the StorageType in the fallback DevException message, goes through ((IJobStorageSettingsDc)dc). The backup overload already reads dc.IsEmergency and calls dc.GetKeepSettings() without any cast. So the file itself shows that direct member access on dc works for at least some members.

The casts are probably a leftover of how the members are inherited. The restore and backup interfaces presumably extend IJobStorageSettingsDc, so StorageId, StorageType and CustomName resolve through plain member lookup on dc. The same cleanup is being done in DcValidationHelper, where the casts to IBackupJobSourceSettingsDc are dropped from value. Before I drop the casts I still need to confirm two things. First, that both derived interfaces actually inherit these members. Second, that none of them declares a same-named member with the new modifier or implements it explicitly in a way that hides the base one. If either were true, dropping the cast would bind to a different member, or would fail to compile with an ambiguity. I'm choosing plain member access over a local variable of the base interface type. The local would add a name and no clarity, and direct access already matches how IsEmergency is read a few lines down.

The behaviour should not change. StorageId stays nullable, and the ?? fallback still yields the StorageType name when it is null. The NotNullOrWhiteSpace call still falls back to the same string when StorageId is empty or whitespace. The switch arms and the DevException wording are untouched, apart from how StorageType is reached inside the interpolation. No other callers need updating, because the method signatures stay the same.

A test should pin down that for both overloads a null StorageId produces storageId and uniqueId equal to the storage type name. It should also show that a whitespace-only StorageId still gives a uniqueId equal to the type name. CustomName should pass through unchanged. An unsupported DTO type should still throw DevException whose message names the storage type. If compilation succeeds and these assertions hold, the cleanup is purely cosmetic.